The data loader class is hard to read in places. Several lookup and loader methods put a parse result into a throwaway local only to return it on the next line. Some locals have misleading names: a dungeon list and a tutorial list are both called "replay", a return bell is called "beltitem", and a meat item is called "blead2". The item-drop filters compare a category against a bare 4. I want this cleaned up so the names and checks say what they mean, with no change to game behaviour, drop rates or loaded data.

At present the class has a set of static accessors that parse JSON through JsonMapper. These are the play-data loader, getCharDB, getDungeonDB and getStatusDB. Each stores the result in a local called result or datasave and returns it on the next line. The fixed-data branch of the play-data loader does the same thing. One item picker also stores a random element of itemlist in a local named dropitemlist before returning it, which is confusing because the value is a single ItemData and not a list. None of these locals is used for anything else, so I can return the expression directly and the behaviour stays exactly as it is.

The naming problem is bigger in findDungeonDB and findTutorialDB. Both call the parsed collection "replay", which has nothing to do with dungeons or tutorials. It looks like a copy from another loader. I'll rename them dungeonlist and tutoriallist. The item-list builder has a similar issue. The return bell item, loaded from "ITEM-RETURNBELL", sits in a variable named beltitem, and "ITEM-MEAT0" is stored as blead2. I'll call them bellitem and meat. The neighbouring recovery2 already matches its ID, so it stays as it is. All of these are locals, so renaming them cannot affect anything outside the method.

The category checks are the one place where meaning matters. Two random-selection loops skip an item when getCatgory1() equals 4. The first is the dungeon chest generator, which uses dungeondata.qualitylv. The second is the one driven by qualitylevel. I want to compare against (int)ITEMCATEGRY.TEX so the intent is readable. A named constant in this file would also be possible, but the enum is the shared vocabulary for categories, so it is the better choice. Before doing this I need to confirm that ITEMCATEGRY.TEX really has the underlying value 4. If it doesn't, this stops being a refactor and starts changing which items can drop. The cast to int stays because getCatgory1() returns an int.

In the local-text lookup, the indexer currently casts gameManager.systemData.language to int. I'd like to remove the cast, but that only compiles and keeps the same result if language is already an int, or if LocaltextData.text is indexed by language's own type. I need to check that declaration. If language is an enum and text is an array, the cast has to stay.

I'm deliberately leaving the logic alone. That covers the PlayerPrefs null/empty checks, the warning messages, the chest-level branches and the random thresholds. Reworking those would mix a behavioural change into a readability pass. Since nothing outside the class changes, no callers need updating.

Tests should pin down equivalence. findDungeonDB and findTutorialDB should return the same entries for a known ID and the same warning or empty result for an unknown one. The accessor methods should return the same parsed contents as before. getLocalText should give the same string for each language setting. Most importantly, the chest and drop generators must still exclude items whose first category is 4, and that check only holds if ITEMCATEGRY.TEX maps to that value.